The wildcard matching in WindowFilter writes out System.StringComparison in full at every StartsWith, EndsWith and IndexOf call. This adds noise to dense matching code and does not match the short type names used elsewhere in the project. The names should be shortened with no change at all to how patterns match.

The matcher checks a leading piece with StartsWith, a trailing piece with EndsWith, and middle pieces with IndexOf from lastIndex. Each call passes System.StringComparison.OrdinalIgnoreCase. The full prefix does nothing for behaviour and only makes long conditions, such as the suffix overlap check, harder to read. I will use the short StringComparison name and keep OrdinalIgnoreCase in every call, so the comparison semantics stay the same. This only compiles cleanly if the System namespace is in scope for this file, through a using directive or implicit global usings. I still need to check that, and that no other type named StringComparison could be picked up instead. Adding an alias would be more machinery than this needs.

The logic stays as it is: first-match only with no backtracking, the exact-length check for star-free patterns, and the existing note that a null input throws. Existing tests should pass unchanged. They should cover case-insensitive prefix, suffix and middle matches, and the suffix-overlap rejection.